Several test classes each keep their own private copy of the code that pulls the numbered list rows ("#N ..." lines) out of a shown page, and the start-page tests use a stricter copy. I want one shared way to read list rows, so all tests count rows the same way.

Today the tax, loan, currency and start-page test classes each declare a private static Rows. Three of them keep lines whose trimmed text starts with "#". The start-page version instead requires each line to begin with exactly four spaces and "#". Those copies can drift, and the start-page one already has: a change in row indentation would break only those tests. I'll put one public static Rows on the Phone harness, using the trim-based rule, and add System.Linq there for Where and ToArray. It is static rather than an instance method because it only parses a screen string. Callers sometimes hold a screen string and sometimes call Show inline.

Every class then drops its local copy and calls Phone.Rows. For the start page, the rule becomes looser: any line that starts with "#" after trimming counts. That probably matches only list rows. The existing assertions should still pass with the shared helper and act as its test. These include 13 rows on the start page, 360 amortization rows, and the currency rows.